Under Mono, typing a single digit into the NumericUpDownI over a value already showing 0,00 (for example, a new task's estimated hours) does not register. Value keeps the old number. The first keystroke should count, so the form reads exactly what the user typed.

When the control writes its value's text, Mono's UpdateEditText sets ChangingText first. It clears it only on the TextChanged event that follows. If the text being written is identical to what is already displayed, no TextChanged arrives. This happens when ThousandsSeparator rewrites 0,00 over 0,00. ChangingText then stays True, and the user's first keystroke is treated as the control's own edit, so Value is never parsed from it. I can't rely on a TextChanged that never comes. The simplest fix is to override UpdateEditText, call the base, and then clear ChangingText myself. By that point the control's own write is finished either way, so clearing it is harmless when TextChanged did fire. The override explains the reason in a comment.

A test should open a new task in TareasModiForm and select the hours NumericUpDown. It should then type "3" as WM_CHAR messages, using a helper that sends one message per character, and assert that Valor is 3.